The test helpers can only build a fully populated message when the type is known at compile time. Tests that loop over all message types at runtime must go through awkward reflection to get one. Tests need a direct way to fill a message from a runtime Type.

Right now the helpers expose only the generic Filled<T>(), which casts the result of a private static Fill(Type). Fill creates the instance with Activator.CreateInstance and sets each property. For nested message types it recurses into itself through the value generator, whose last fallback is Fill(type). The unknown-fields test iterates over 29 message types. To get a filled instance it calls typeof(Messages).GetMethod(nameof(Filled)).MakeGenericMethod(type).Invoke(null, null). That is brittle, and it breaks as soon as Filled gains an overload.

I'll make the Type-based worker public under the same name, Filled(Type). Filled<T>() then casts Filled(typeof(T)), and the recursive fallback calls Filled(type). With two overloads the reflection lookup by name would become ambiguous, so that caller has to switch to Filled(type) directly. While I'm there I'll import System.IO and shorten its MemoryStream reference. Behaviour stays the same. The existing round-trip and unknown-field assertions across all message types should still pass.